The main experiment window has only an "About" menu. Users have no way to reach the offline PSTH analysis window from it. Add a "PSTH Analysis" menu entry that opens that analysis window, so recorded data can be examined without leaving the experiment window.

Today the form's main menu holds a single item, menuItem1 labelled "About". Its click handler creates the about box, sets TopMost and CenterScreen, and shows it. The OpenPSTH analysis form exists, but nothing in this window opens it. To fix that, I add a second MenuItem field, menuItem2, next to menuItem1. In the designer file it gets Index 1 and the text "PSTH Analysis", joins the AddRange list after menuItem1, and has its Click event wired to a new menuItem2_Click handler.

The handler only creates an OpenPSTH and calls Show(). I use modeless Show rather than ShowDialog, the same way the About box opens, so the experiment window keeps running while the analysis window is open. Each click opens a new window. That is probably fine for an analysis viewer. A test should pin down that the menu now has two entries in this order and that clicking the second one opens an OpenPSTH window.